The Yandex tile loader repeats almost every line of the Google loader: the timeout read from and written back to the INI file, mirror rotation, request headers, image decoding with its error wrapping, and Abort. Only the address, mirror digits, referer and timeout key differ. Any fix to the shared request path has to be made in several places, and the copies drift. The Yandex loader should keep its exact behaviour: same URL and mirror order, same INI key and default timeout, same referer and layer version. There should be only one copy of the tile-fetching logic.

Today MapNetLoaderY implements IMapNetLoader on its own. It reads y_request_timeout from the INI file with 15000 as the fallback and writes it back from a finalizer and from Abort. It rotates through the mirror digits '1' to '4', so requests go to vec01 through vec04 in turn. It builds each URL from a format with five placeholders: mirror, Headers.MapLayersVersionY, tile x, tile y and zoom. It sends the same user agent, accept, language, encoding and charset headers as the Google loader, with its own referer, and it uses the same proxy. Image.FromStream failures are wrapped in invalid_gfx_format_exception. OnMapChange is empty. Apart from the constants, all of this matches MapNetLoaderG line for line, and MapNetLoaderGHybrid is a third copy.

The cause is plain duplication. The only things that vary are the timeout key, the set of mirror digits, the URL template, the layer version and the referer. I am turning these into constructor arguments on MapNetLoaderG through a protected constructor. The public parameterless constructor passes the Google values. MapNetLoaderY then becomes a subclass whose constructor passes "y_request_timeout", "1234", its vec0 template, Headers.MapLayersVersionY and its referer.

I could have pulled out a separate abstract base or a helper class, but the Google loader already has exactly the shape needed. Its URL template uses the same placeholder order as Yandex's: mirror, version, x, y, zoom. Parameterising it is the smallest move. One side effect is that MapNetLoaderY becomes an instance of MapNetLoaderG. I still need to check whether any code tests a loader's type or switches on it, because an "is MapNetLoaderG" check would now also match Yandex.

There are some edge cases. The layer version used to be read from Headers.MapLayersVersionY on every request. Now it is captured once, when the base constructor runs. If that value can change while the program runs, a Yandex loader created earlier would keep the old version. I need to look at how it is declared and updated before relying on this. The timeout key string has to stay exactly "y_request_timeout", or existing user settings are silently ignored. The mirror order "1234" has to come out of ToCharArray in the same sequence so the rotation is unchanged. Yandex's OnMapChange was a no-op, so the base's OnMapChange needs a check to confirm it does nothing Yandex would not expect. The same goes for the base's finalizer and Abort, which now persist the timeout under the passed key.

Other work follows from this. MapNetLoaderG gets the protected constructor and instance fields in place of its constants. Its SaveSettings writes under the stored key, and its URL formatting uses the stored version. MapNetLoaderGHybrid moves onto the same base. Its current template numbers the tile x as {1} and names no layer version, so its template probably needs renumbering to skip the version slot. The version it passes would then simply go unused. The now-unneeded using directives in the Yandex file go away.

A test should pin down several things for a MapNetLoaderY instance. Successive URLs should go to vec01, vec02, vec03, vec04 and then back to vec01. They should carry the current Yandex layer version with the expected x, y and zoom. The Referer header should be the Yandex one. The timeout should be read from and saved to y_request_timeout, with 15000 used when the key is missing. The same checks run against the plain Google loader guard against its behaviour changing as it gains the constructor parameters.